Every fresh game started by the test helpers creates a new saved-data folder under the temp directory, and none of them is ever deleted, so test runs keep piling up folders. Test data should be cleaned up, and tests need one known folder to hand to the host program.

Right now Igrac.Novo builds a new folder under the temp path, "btd-tests" plus a fresh Guid, and launches the game there. Ponovo relaunches with that same private static folder. Nothing deletes these folders. Because the path is private and changes on every call, a test that runs Program.Main with --data cannot point it at the test data.

I'll use one folder per test process instead. Its name is "btd-tests-" plus Environment.ProcessId, so separate test processes don't collide, and I'll expose it as a public read-only Folder. Novo deletes the folder, if it exists, before launching, which gives the same "no saved data" start a new Guid gave. A ProcessExit handler, hooked in the static constructor, removes the folder when the run ends. One catch is that Ponovo no longer depends on an earlier Novo to set the path.

Whether tests in this process can run in parallel and share the folder still needs a look. The game state is probably global already. A test should pin down two things: Novo after a saved run starts clean, for example the launch count back at its first value, and Ponovo keeps what was saved.